The J49 test of the option popup does not exercise the real popup. It fills the left tab's radio-button arrays with made-up objects and calls OnClickGameOption directly, passing invented names, so it would keep passing even if the real prefab's buttons were wired to the wrong options. The test should wait for the popup to set itself up, then click the popup's own buttons in order. It should check that each button flips only its option's bit, that the server gets told the profile setting, that the account tab switches pages, and that the back key closes the popup.

Today J49 opens the profile popup with BottomController.OnClick_btnProfile and then builds its own setup. It fills leftTab's arrGameOptionRadioObjectButton with 13 entries and gives each an on and an off object. It runs a few frames and calls OnClickGameOption with objects named "@SoundEffect", "@BGM" and so on. That tests the name-to-bit mapping inside the handler. It does not test whether the buttons the player actually presses reach that handler with the right identity. A mis-wired prefab, or a button array in the wrong order, would go unnoticed.

My plan is to drive the real popup. First I wait, capped at 100 frames, until run.Find("OptionPopup") returns something and leftTab's _optionPopup field is set. That field being non-null is probably the sign that the tab's initialisation has finished, so after that the button array holds the prefab's own radios. I also check at this point that rightTab starts inactive, which pins the popup's starting state.

Next I click buttons.GetValue(0) through run.Click instead of calling the handler. The existing checks stay the same. The default mask 4081 turns into 3697 in the "Option" pref, because the effect bit clears and the unused bit 128 drops away. GameManager.GetOption reports GAME_OPTION_SOUND_EFFECT as off, and the server sees api_UserProfileSetting_set.asp?USN=1001&ProfileOpenYN=1.

The per-button loop becomes a plain list of option suffixes in the order of the popup's buttons. For each index I read the mask, click that button, and assert that the XOR of before and after equals exactly that enum value. Because this depends on the array order, the test now pins the order down. If the prefab's button order and the enum list ever drift apart, it fails at the exact index. The first click in the loop hits the sound-effect button again, which toggles it back on; the XOR check handles that. The loop also flips HIDE_PROFILE, so the existing wait for "ProfileOpenYN=0" still holds.

Then I cover two behaviours that had no test. OnClickTabAccount should make rightTab active and leftTab inactive. Escape should close the popup. One catch: the lobby's start-up banners may still be opening on top of the popup, and the back key closes the topmost one first. So I press Escape up to 4 times through the engine's Input.PressKey with KeyCode.Escape, running up to 15 frames after each press and stopping early once OptionPopup is gone. At the end I assert that it is gone. The bound of 4 is a guess at how many overlays can stack. If it turns out too small the test fails clearly rather than hanging.

Nothing outside the test needs to change, as long as run.Click, the PressKey hook and the _optionPopup field behave as I assume. I still need to confirm that PressKey exists on the engine's Input type. The old Fill and NewObject helpers may become unused in this test, but other tests probably still use them, so I leave them alone.